This view code no longer compiles because the collection returned by `agency.buildingAdjacencies` for a building guid is not a `List<Data.Building>`. Both places that compute adjacency bonuses must build again and keep the same results, so the project compiles.

Both loops assign `agency.buildingAdjacencies[building.guid]` straight to a `List<Data.Building>` local. They then walk it by index using `Count` and `connectedBuildings[j]`. The value type of that indexer is probably now some other collection or enumerable, so the assignment fails to compile. Several other files are being updated to match renamed or retyped model members in the same way. I could retype the locals and switch to `foreach`, but that would rework both loop bodies. Materialising with `ToList()` keeps the indexed loops exactly as they are. It also gives a snapshot, so anything that changes the adjacency collection during the loop cannot disturb iteration.

Behaviour should not change. The comment says every building guid needs an adjacency entry, even an empty one. An empty entry becomes an empty list and the loop simply does nothing, while a missing key still throws from the indexer as before. I still need to confirm `System.Linq` is imported in this file, since `ToList` depends on it. A test should check that adjacency bonuses for a building next to complete neighbours stay the same. It should also cover an empty adjacency entry, and the skip for AI agencies or `ignoreAdjacencyBonuses`.